When a player taps a rail or mod point in upgrade mode, the category list shows only attachments they already own. A weapon with no owned barrel parts gets an empty list, so nothing suggests what could be bought. The list should show every attachment the active weapon can take. Tapping an unowned one should offer it for purchase instead of fitting it.

Today `TouchCategorySelected` skips any item for which `ItemOwnership.CheckOwnership` fails. The scope rail therefore lists only PST_RifleScope, and the barrel lists nothing. I'll change the filter to the per-weapon purchase status: an item is listed unless `itemPurchaseStatus` for the active weapon ID is below zero. The ownership check then moves into `AttachmentSelected`. If the player does not own the item, that method calls `MenuInterface.selfReference.ShowPurchaseDecision` and returns before touching the attach point, so nothing unowned gets fitted. Once unowned items are listed, the Magazines category can't rely on `AttachmentType.Magazine` alone. It should list only the magazines of the active weapon's calibre, taken from the native magazine arrays by weapon type.

The test should pin three things. The scope list is now ACOG, Holographic and PST_RifleScope, in that order. The barrel list is SMGSuppressor. Picking SMGSuppressor activates `attachPurchPopup` while A_Barrel stays with zero children. The existing assertions still need to hold: the rail button resets to white and the category text updates.